The blueprint part serialization code uses unhelpful local names: `num`, `key`, `count`. A reader can't tell what each value is without tracing it. The read and write sides of the part reference format should name the value plainly as a part or its unique ID, with no change to behavior or serialized output.

In the reader, `Read` pulls an int under "UniqueID", returns null for `int.MaxValue`, and otherwise looks the value up in `_partsById`. When no entry exists, it constructs a new `BlueprintPart` from the reader. The name `num` says nothing about that role, so I'll call it `id`. The matching writer is worse. The part being written is called `key` only because it is the dictionary key, and a freshly assigned ID is called `count` even though it is `int.MinValue` plus the dictionary count, not a count. I'll rename those to `part`, `id` and `newId` so the two sides read symmetrically.

This is purely a rename. The "UniqueID" field name, the `int.MaxValue` null sentinel, the ID formula and the write flags all stay exactly as they are. Existing saved blueprints must still load, and round-trip tests should keep passing with identical output.